When a driver's user-entered cost allocation property is switched off through UpdateDriver, the model should stop carrying the costs that were entered by hand. The accounts using the driver, the cost flows they receive, the accounts that sent those flows, and the accounts above them in dimension views should all lose those amounts. Otherwise stale allocated costs stay in the totals and roll up wrongly. The behaviour needs pinning down with a test, including senders whose flows carry no cost, empty ancestors, and flows going out of the account.

I want a test that shows what UpdateDriver does when it receives a property XML that sets the implementation type to an activity driver and turns DRIVERSUSERENTEREDCOSTALLOCATION off. The expected result: the cost flows (M_CostElement) received by the driver's account lose their AllocatedCost. Each sender's AllocatedCostIn drops by what it sent. The account's own AllocatedCost goes to 0, and the ancestor in the dimension view that holds that cost is cleared. I still need to check how much of this the update path does today. I suspect the ancestor part needs a query I can't express yet.

Reaching the ancestors means joining account rows to other account rows: the account, its hierarchy parents, and the ancestor rows all come from the same physical table. The query generator resolves a column by physical name through TableRef. Two ETables that map to one table therefore give the same bracketed reference, and the SQL is ambiguous. I'll give every reference after the first to a table of the same physical name an alias of the table name plus its index. Column will use that alias, and the FROM list will write the table with the alias after it. SelfJoinAlias compares Array.IndexOf, an exact enum match, with IndexOf, the first table of the same physical name. So only a later entry gets an alias and the first keeps its plain reference. UPDATE and DELETE never qualify columns, so they stay as they are. The doc comment on Column needs to mention the alias.

The fixture uses one period and scenario and driver 100 of type CALC_DRIVER. View 60 has 41 at the top, 40 below it, and 10 and 12 under 40. Account 10 uses the driver and has cost 50 and in 60. Sender 12 has cost 35 and in 70, and sends flow 22 carrying 40 to account 10. Sender 13 sends flow 24, which has a NULL cost. Flow 20 goes out of 10, and 41 holds 50 and 40.

The edge cases are deliberate. Flow 24's NULL must leave 13 at 5 and 80, so the arithmetic can't let a NULL cost spill into the sender's total. Account 40 has nothing and must stay NULL. It must not become 0. Outgoing flow 20 keeps its 45, because only incoming flows are cleared. Account 10 keeps its AllocatedCostIn of 60.

The assertions compare whole tables ordered by Id. M_CostElement should read 20:5:45, 22:5: and 24:5:. M_AccountCenter should read 10:0:60, 12:35:30, 13:5:80, 40:: and 41::. Comparing every row also catches updates that reach rows they shouldn't.